Three scene test classes each carry their own private copy of the same "sweep a tool over targets" helper, differing only in the drag component type. The "drag a piece into a bin" sequence is also repeated inline. I want one shared version of each, so the scene tests stay short and consistent.

Each scene's tests now define a private Sweep. It asserts the tool has the scene's drag component (KitchenDrag, BedRoomDrag or PlayRoomDrag), steps a frame, presses the tool, rubs each named target, asserts the component is gone, and releases. The bodies are identical apart from that type, so I'll move one generic version into Play, parameterised on the drag component. The type needs a class constraint so that GetComponent<T> and the null checks work. I'll keep the frame step before Press, because the tool may only just have become draggable.

The throw sequence is press, DragTo the box position, Touch the box, step a frame, release. PlayRoom has it as a helper, and Kitchen and BedRoom write it inline, so it belongs in Play too. PlayRoom's version also stepped a frame before pressing and asserted the parent. I'll drop both from the shared version. Kitchen asserts the parent itself, PlayRoom will assert it per trash piece and check the toy box's child count after the toys, and BedRoom checks bin.childCount. BedRoom's drag-removal check now runs after release, not before. That ordering, and PlayRoom losing its pre-press step, need a look to confirm the tests still pass.